In the built shop scene, the page that is not selected is moved only a short distance away, so it probably still lies within the screen. It can then show up in screen dumps or catch drags meant for the current page. The hidden shop page should sit fully off-screen.

The scene setup gives the shop's GiftsPageNavScript a pageAwayPos of 0, -500, 0, and places ThemesPage at that same offset to start with, while the cubes page sits at pageHerePos. The new shop tests drag at y around 900 and across x from -900 to 900, and they check "show" output for item texts like "Extra Life" or "GRAPEVINE". The screen is probably tall enough that a page shifted by only 500 still overlaps the visible area. If so, the away page's carousel items could appear in the dump, or its slider could take the drag instead of the active one. I am not copying the pageAwayPos field but writing the offset out twice, and both values have to change together. Otherwise the themes page starts in one spot and returns to another after paging.

I pick -2000 so that it clears any plausible screen size, rather than deriving the offset from the canvas size. The rest of the nav setup stays the same: pageHerePos stays at zero, and the button colours and page names don't change. The tests should pin down three things. Paging right and left flips the PageName text between CUBES and THEMES. Dragging on either page snaps its own row to the expected localPosition.x. The inactive page's items never show up while the other page is current.